The test comments still tag their sections with job numbers, such as "Jobs 4 (school directory) and 5 (students)" and "Job 4: school directory". Those numbers mean nothing to someone reading the tests now. Name each section only by what it covers, so the comments explain themselves without an outside numbering.

In StudentsTests the class summary opens with "Jobs 4 (school directory) and 5 (students)", and the two section dividers read "Job 4: school directory" and "Job 5: students". The tests and the ids they use never depend on those numbers, so they are only labels that point to a list a reader does not have. I keep the subject names, "School directory" and "Students", and drop the numbers. The rest of the summary stays as it is: the school, class, section, staff and student ids and the 98200000xx mobiles. I do not rename the test methods either.

It is better to do this across the whole suite in one pass than to fix only this file. The attendance, alerts/uploads/marks/exams, sign-in, fees and data-class tests use the same "Job N" wording, and where a number stands alone, as in SignInTests, it becomes a real subject name. Only comments change, so nothing needs a test. A search for "Job" afterwards should come back empty.